The automation hook interop interface only exposes the two initialization methods. Callers cannot reach the hook's root object after initializing, and there is no coclass type to create the hook through COM by its class identity. Expose the root object as a dispatch property on the hook and provide a creatable coclass so client code can instantiate the hook and navigate from its root.

IAutomationHook today declares Initialize at DispId 2 and InitializeDebug after it, and nothing at DispId 1. Once the hook is initialized, client code has no typed way to get at the object model underneath it. I'm adding a read-only Root property at DispId(1). Its getter returns the value marshalled as IDispatch and typed as object, rather than as a specific interface. That keeps late binding working without assuming a concrete type that may change. DispId(1) fits the gap before Initialize, but I still need to confirm it against the type library. A wrong dispatch id would invoke the wrong member and not fail at compile time.

For creation I'm adding an AutomationHook interface that derives from IAutomationHook and carries the GUID 424539A8-7014-4174-B0BF-F5EE5BB71DF5. This follows the interop convention of a coclass interface. It probably also needs CoClass wiring so that new AutomationHook() resolves to the right class, and I should check whether that GUID is the CLSID. A test should create the hook, call Initialize, and then check that Root is non-null and can be cast to the expected dispatch object.